The PsiTherm3D plug-in source files carry long lists of using directives, and many of them import namespaces that nothing in the file uses. This makes the dependencies hard to read and hides what each file really relies on. Remove the unused imports across the plug-in so each file lists only the namespaces it needs, with no change in behaviour.

This file opens with a large block of using directives across Brivelin.CyMath, Brivelin.CyCore and Brivelin.CyAEC. Most of them look like boilerplate copied from other files. I believe CyMath.RadStd, the CyCore Visualization, Gui, Rendering, Actions, DataAccess, Ifc, GEO2, CyDoc and I18N namespaces, and the CyAEC sub-namespaces such as Stories, Views and Rules, are not used. What the body probably uses is CyMath and its Collections and Geo3D, CyCore with Views, Settings and Tools, CyAEC with Elements, System.Windows.Forms, and the plug-in's own Elements3D namespace. I keep those and drop the rest.

The main risk is an extension method or type that resolves only through a namespace I remove. That fails at compile time, so building the whole plug-in is the check, not a runtime test. A second risk is that removing a namespace changes how an ambiguous name resolves to a different type. A clean build followed by a quick look at any name that now binds elsewhere should rule that out. The other PsiTherm3D files get the same treatment in the same pass, so the build covers them all together. Nothing here needs a new unit test. A successful compile with unchanged behaviour is the bar.